The CSV import on the DCP window has three problems. It cannot open a file that another program, such as a spreadsheet, still has open. When lines have different numbers of fields, the grid gets only as many columns as the last line has, so longer rows are cut off. An empty cell in a chosen column can crash validation, when it should give the usual "not in valid format" message. The import should accept such files, keep every field, and reject blanks with that message.

Today the DCP import opens the chosen file with a FileStream in FileMode.Open and no access or share arguments. That probably asks for read-write access with no sharing, so the open fails whenever another program holds the file. The code copies the whole file into memory and closes the stream before the grid parses it, so read access is all it needs. I'll open with FileAccess.Read and FileShare.ReadWrite, which lets the file still be open elsewhere.

The sizing pass that runs before the import overwrites `columns` with each line's field count, so the last line decides the column count. Any earlier line with more fields has cells past the grid's edge, and those get dropped. I'll keep the largest count with Math.Max instead. Starting from the existing initial value of `columns` is fine, because a max can only grow. I'll reword the comment, since it describes the old last-line behaviour.

In the validation loop over From..To, the code calls CellValue.ToString() on the Depth, N1 and M1 cells. If a cell was never filled, which is now more likely for short rows in a wider grid, CellValue is probably null. That throws an exception instead of reaching the message box. Using ?.ToString() passes null to double.TryParse, which returns false, so the user sees the usual "Cell (r,c) is not in valid format" message and the import stops. The comment already assumes that path. The CPT import window gets the same three fixes, and the SPT window gets the first two.

Tests should cover these cases. A file held open by another writer still imports. A file whose longest line is not the last gets enough columns for that line. A blank cell in a selected column produces the format message and no exception.